Loading a study crashes when its description is empty in the database. The Study_Desc column can be NULL, and today reading such a study throws an InvalidCastException, so the study cannot be opened at all. A missing description should not block loading. It should come through as an empty description. This applies to both places in the data access layer that read study parameters.

There are two reader blocks that populate Context.StudyParams from a data reader. Both cast dataReader["Study_Desc"] straight to string. When the column holds DBNull, that cast throws InvalidCastException. The first block even carries a comment admitting this assumption. A description is optional in practice, so I want to treat NULL as an empty string. The code already guards other nullable columns with Convert.IsDBNull, for example NonFed_Base_Set_Id and First_Model_Year_Dt. Using the same check inline keeps things consistent. It also avoids adding a helper or switching to the reader's typed accessors with ordinals, which would mean a wider rewrite. I'm choosing "" rather than null so that callers which probably use StudyDescription as a string, for display or concatenation, don't meet a null reference.

I'm leaving Study_Nm and Study_Purpose_Nm as direct casts. They still throw on NULL, and I'll rewrite the comment in the first block so it says that accurately. Whether those columns can actually be NULL still needs a look at the schema. A test should load a study whose Study_Desc is NULL through each of the two paths and check that StudyDescription is "" and that no exception is thrown. It should also confirm that a non-NULL description still comes through unchanged.